The Earth view crashes or draws nothing when the Moon's rounded age comes out at 30 days, right at the end of a lunation. The phase-icon lookup in the drawing code then indexes past the end of the icon list. At that point the view should show the new-moon icon and keep working instead of failing.

The Earth-view drawing takes the Moon's age in var__main_mage and rounds it with Math.Round. It uses that as the index into __main_ilphaseicon, then passes the bitmap to drawImage around the point offset by var__h and var__y. The age can run up to about 29.5 days, so it can round to 30. Just before new moon the index is then one past the last icon, probably because the list covers ages 0 through 29. The right picture at that age is the new-moon icon at index 0, so wrapping the index with "% 30" is the smallest fix and is also correct astronomically. Clamping to 29 would instead show a waning crescent at new moon.

The phase button in another file uses the same lookup, so it gets the same modulo there. I still need to check that the icon list really holds 30 entries and that the age is never negative. A test should put the age at about 29.6 days, open the Earth view and the phase button, and expect no error and the new-moon icon.